The property-update service methods in the OneCard business layer always report zero affected rows, even when records are updated. Callers look at this count to tell whether an update worked, so they cannot. In the method that takes a field name and a set of values, passing "id" as the name with values that are not already strings fails. The same ids are also written twice. Each of these methods should return the real number of rows it changed, accept id values of any type, and update each record only once.

In each SetProperty-style service method, the loop over ids or codes calls manager.SetProperty, and the loops over ids first build an update log with GetUpdateLog. The result of that call is thrown away, so the method's result variable is never added to inside these loops. The caller gets back whatever the variable started as, not how many rows changed. The fix is to add each SetProperty return value into result. That gives a total across all ids or codes, which is what a batch caller wants, and logging stays where it is.

The method that takes a name and values has two more faults. When name is "id", it casts values straight to String[]. That cast fails when the array holds other types, such as numbers or boxed objects. I will convert each element with Convert.ToString through Array.ConvertAll, which handles mixed types. For null elements, Convert.ToString probably returns an empty string or null, and that id would then match nothing. That method also calls manager.SetProperty(ids, parameters) on the whole array before the per-id loop, so every row is written twice. If I only summed the loop, the bulk call would still double-write. If I kept the bulk call and summed both, the count would be doubled. I will remove the bulk call and keep the per-id loop, because each per-id call has its own log entry.

The same pattern appears in the sibling OneCard service files, and they need the same changes, including the batch UpdateEntity loop that overwrites its return value on every pass. Tests should check that updating N existing ids returns N. The "id" path should work with an int or long array and should not throw. Each row should be written once, and the log count should stay one per id.